Two HTTP helpers in LorveTra handle status codes wrongly. The fetch helper treats an error response such as a 500 as success and returns its body as the result, with no reason in exceptionMsg. The reachability check ignores checkOnlyOKStatus, so a 404 always counts as reachable. Callers need errors reported and the flag respected.

Today the fetch helper blocks on client.SendAsync(request).Result and then reads the content bytes whatever the status is. So a 4xx or 5xx error page is decoded as UTF-8 into result, and the caller cannot tell it from a real answer. The existing catch already puts failures into exceptionMsg, so the simplest fix is to call response.EnsureSuccessStatusCode() before reading the body. The thrown HttpRequestException then lands in that same catch and the reason reaches exceptionMsg. I prefer this to comparing against particular codes, because it treats every non-2xx status the same way. I should still check what the catch leaves in result for the error case.

The HEAD check returns true for either OK or NotFound, and its comment says outright that checkOnlyOKStatus has no effect. I want a 404 to count only when checkOnlyOKStatus is false, while OK stays true in both modes. Other statuses, such as a redirect or a 500, still return false. Tests should pin down that a 404 with checkOnlyOKStatus true returns false and with false returns true. They should also check that fetching a 500 leaves a reason in exceptionMsg instead of returning the error page.